The screen for adding a new key has no action-bar controls, so the user can't cancel or save from the top of the screen. It also gets key types backwards: the usercode entry is tied to "card" keys, and a new key starts out as a card. A new key should default to a code key with the usercode field. Back should cancel without saving, and accept should save.

Right now the activity sets `_viewKeyDetails.Type = KeyType.Card` in its setup. `KeyDetailsView` treats `KeyType.Card` as the type that carries a usercode: its `Code` getter and setter and the layout switch that shows `layoutUsercode` and hides `layoutComplementWithPincode` all branch on `Card`. That is inverted. A code key is the one with a usercode. So I flip those checks in the view to `KeyType.Code`. The activity's default then has to become `KeyType.Code` as well. Otherwise a new key would suddenly show the other layout. Flipping only one side would break either what the screen shows or the type that gets saved. With both flipped, the screen still shows the usercode field, and the key built on save is now correctly typed as Code.

For the toolbar, the base activity probably reads an `ActionBarData` property. I override it with `DoormanActionBar.Data.BackwardAndForward`, using the back and accept drawables. I wire accept to the existing `OnSave`, so saving logic isn't duplicated. I add `OnBack`, which sets `Result.Canceled` and finishes, so the caller can tell a cancel apart from a save. The `Ralsaza.Client.Extensions` import gives way to `Ralsaza.Client.Android.Widgets`, where the action bar lives. I still need to check that nothing else in this file relied on the old namespace. Tests should check three things: a new key defaults to Code with the usercode layout visible, saving produces a `Code` value of type Code, and back returns Canceled.